Test classes each carry their own copies of the level-jump sequence and the score-digit reader, and these copies differ in their wait times. A sound list left behind by an earlier test can also leak into the next game. Every new game should start clean, and the level tests should share one consistent jump and score reading.

Right now the Game constructor resets Configure._dict, but it leaves SoundBase._soundlist alone. LevelTests works around that with a Fresh() helper that clears the list after construction. The reason is that a level left unfinished in one test keeps its keys in the list, and the first tap on the sound button builds keys only when the list is empty. The other test classes build games directly and never clear it. The right fix is to clear the list in the constructor, next to the _dict reset, because a fresh process would start with it empty. Every test then gets that behaviour without having to remember a helper.

The jump sequence is copied across the test classes with different waits: 8 in TuningTests and SingingTests, 10 in LevelTests and RhythmOrderSelectTests. The score-digit reader is copied in three classes. I'll put a Jump(level) and a Digits(level) on Game and settle on the 10-second wait. Each class then drops its local copy and calls these two. The tests for levels 2 and 12–14 now wait longer, so they still need a check that their later timings hold.